The composite image of a wall or column section is laid out wrongly in several cases. In wrapped mode the notes area is always sized as one 20 px line, however many notes there are, so extra rows overlap or get cut off. When the outline part is shorter than one 30 px legend row, legend columns break. Long note lines can be clipped at the default image width, and a tall notes block can be placed above its slot. The output should hold every note and legend row in full.

The height reserved for the notes block in wrapped mode is worked out by a strange sequence that sets mhL to 2, mhL2 to zero, then clamps mhL to 1. So mhL4 is always 20 px no matter how many entries TxtS has. The note entries are laid out four per row, with rows 30 px apart after a 20 px first line. I will count them like the mhL3 calculation above it does: the remainder over four, plus full rows, taken from TxtS.Count-1. The height becomes 30 per row minus 10, which gives 20 px for a single row and 30 px more for each extra one. If TxtS holds only one entry, the count is zero and mhL4 comes out at -10. I still need to check how mhL4 feeds the overall height in that case.

In the legend splitting, the column height p is bp1.Height rounded down to a multiple of 30. If the outline is less than 30 px tall, p is zero. Then t1 never moves forward and no row gets drawn. I will make p at least one row (30) instead of skipping the split, so the rest of the loop stays as it is.

The notes bitmap starts at a width of 700. When mH<=0, a long line in VS can be wider than that and gets clipped. In that case I will widen W to the largest SHX.GetWidth of VS[1..] at size 15, plus 2. Last, pp centres bp4 against bp3. When bp4 is the taller one, the offset is negative and pushes it up into the outline, so I will clamp the offset at zero. Tests should check the notes height for 1, 4, 5 and 9 entries, a legend beside an outline shorter than 30 px, and one very long note line.